After a page is unloaded and then shown again, it no longer responds to filter changes. Re-entering the tree fires Loaded again, but the filter subscription was dropped on unload and the Unloaded handler removed itself. Filter changes should keep reaching the page every time it is shown.

Right now the constructor subscribes to `_filterService.FiltersChanged`, and `OnUnloaded` unsubscribes from it and also detaches itself from `Unloaded`. The constructor runs only once. So when the page leaves the tree and comes back, `OnLoaded` runs again but returns early on `_loaded`, and nothing subscribes to filters again. The page goes deaf to filter changes. Because `OnUnloaded` has removed itself, a second unload would not clean anything up either.

I'll move the subscription to the top of `OnLoaded`, before the `_loaded` early return, so that every load adds it. `OnUnloaded` stays attached for the page's lifetime, so every unload removes it. Keeping unsubscribe-on-unload matters because the filter service is shared and would otherwise hold the page alive. The risk is a double subscription if Loaded fires twice without an Unloaded in between. I should check whether that can happen.

A test should cycle load, unload and load, then raise FiltersChanged and confirm the handler runs exactly once.